Invoices stamped for delivery notes and tickets leave a PDF and an XML on disk, but the program has no way to email them to the customer. It cannot check that the address typed for a customer looks like a single valid email, either. The voucher files also need to be readable and writable by every user of the machine, on Windows and under Mono on Linux. I want the invoice flow to email the files through the configured mail server and tell the user whether it worked. It must not crash when sending fails.

The shared utility class only holds keyboard filters for text boxes right now, such as `soloNumeros` and the decimal-point handler. There is nothing for mail or file permissions. The invoicing screens will need three things. They need a quick check that a customer address is plausible, a way to open up the generated voucher files, and a way to send a message with attachments through the server described by a `ConfiguracionCorreo`. I'll add all three here so the Presentation and Domain code can share them. I still need to confirm that `ConfiguracionCorreo` in Common.Entities exposes `remitente`, `servidor`, `puerto`, `ssl`, `usuario` and `contrasena`.

For sending I'll use `MailMessage` and `SmtpClient` inside `using` blocks. Disposing the message releases the attachment handles. That matters because the same PDF and XML are opened again later from the documents window. Recipients come as one ';'-separated string, so I split it, skip blank pieces and trim each one. That way trailing semicolons or spaces don't raise errors. Credentials are set only when `usuario` is non-empty, so relay servers without authentication still work. A caller may pass attachment paths that were never generated, so `soloExistentes` filters them by `File.Exists`. I could let exceptions bubble up to each caller. But every caller wants the same result: an optional alert through `Mensajes.alert` and a true/false answer. So I catch everything and return false, with the exception text in the alert when `mostrarMensaje` is set.

The address check is a regex that allows exactly one '@' and a dot in the domain, with no whitespace or ';' anywhere. That means it accepts one address, not a list, and it trims first. For permissions, `File.GetAccessControl` and `SetAccessControl` add a FullControl rule for the world SID. Under Mono on Linux that throws `PlatformNotSupportedException`. In that case I fall back to running `chmod a+rw` on the quoted path and wait for it to exit. A path containing a double quote would still break the argument string, and that's worth keeping in mind.

A test should cover the full flow. A ticket invoiced through the web service should be emailed, and the call should answer true. Delivery should go to each trimmed recipient of a ';' list. With `soloExistentes` set, a missing attachment should be skipped rather than fail the send. A bad server should produce false plus the failure alert, not an exception. The validator should reject two addresses separated by ';' and an address with no dot in the domain.